Handlers subscribed to the ScalingFactorChanged event sometimes stop firing on their own. This is worst with lambdas and anonymous methods, which nothing else references. Each handler should keep receiving notifications as long as its subscriber object is alive. The event should still not keep subscribers alive on its own, and unsubscribing should work as before. Silently lost scaling-factor updates leave dependent components out of sync.

The ScalingFactorChanged accessor stores each handler as a WeakReference to the delegate itself in _scalingFactorChangedInvocationList. Nothing else usually holds that delegate instance. A method group or lambda passed to += is typically a fresh object, so the garbage collector can reclaim it even while its target is alive, and the weak entry goes dead. That is why handlers vanish.

I want the delegate to live exactly as long as its target. A ConditionalWeakTable keyed by value.Target, holding a List<Delegate>, does that. The table keeps the list alive only while the key is reachable, and it does not root the key. A strong list of delegates would also keep them alive, but it would turn the weak event into a strong one and leak subscribers.

Static handlers have a null Target. For those I key on the invocation list itself, so they live as long as the publisher. On remove, after unlinking the node, I look up the same key and drop the delegate from the kept list. The key choice must match what add uses.

A test should subscribe a lambda that captures an instance, force a GC, raise the event and expect it to fire. A second test should drop the subscriber, collect, and confirm it is reclaimed. Removal should be checked for both instance and static handlers.